FullscreenVideoAd and InterstitialAd each carry their own identical copy of the completion callback and the close handling: fire OnCompleted once, then reload after close. Any fix to one can silently miss the other. The wanted outcome is one shared behaviour for both fullscreen ad kinds, with no change to what callers see.

Right now FullscreenVideoAd declares a public OnCompleted action and a private Complete that clears the field before invoking it, so the callback runs at most once per assignment. It also subscribes to OnFullscreenVideoClosedEvent with a lambda that ignores other ad ids, completes, then calls LoadAfterClose. InterstitialAd has the same field, the same Complete and the same closed lambda. The duplication is the whole problem. I'm putting the shared pieces into an abstract FullscreenAdSlot that derives from AdSlot, rather than adding them to AdSlot itself, because presumably not every slot covers the screen or has a completion callback.

Complete becomes protected so each subclass can still call it from its own failure handler. OnClosed becomes a protected method taking the ad id, so both constructors subscribe it directly. The subclasses keep their distinct failure paths: the interstitial still calls OnUnloaded before Complete. Both files can drop using System, and the base file now needs it. Callers that set OnCompleted should compile unchanged, since it stays a public field of the same type. A test should check three things: a close for a different ad id does nothing, a close for the matching id invokes OnCompleted once and then reloads, and a second close does not invoke the callback again.